Online payslips exported for a date range show year-to-date pension (APC) totals that cover only the requested period. Pension history from earlier in the same tax year is left out. The year-to-date figures should include every period since the start of the tax year, so employees see correct cumulative pension amounts.

The handler loads payslips, then calls _pensionDataRepository.GetByEmployeeReferencesByDatesAsync with request.FromDate and request.ToDate. It maps both result sets to OnlinePayslip. The year-to-date APC sums in Map add up whatever pension rows they receive, so any row dated before FromDate never reaches them. A mid-year request therefore understates the totals. The simplest fix is to widen only the pension query so it starts at the beginning of the tax year that contains FromDate, using DateHelper.GetStartOfTaxYear. The payslip query keeps the requested range, so the set of payslips produced does not change.

Edge cases I need to check: FromDate that falls exactly on the tax-year start should give the same result as before. A range that spans two tax years starts from the earlier year. In that case I still need to confirm that Map limits each payslip's YTD sum to its own tax year and to periods up to that payslip's date, since extra rows now reach it. A test should request a mid-year range and assert that the YTD APC includes earlier pension rows in the same tax year, while per-period values stay unchanged.